When the archive settings screen works with settings that are not stored yet, the record folders it adds reach the server carrying only the settings' Guid. The server then does not keep them under those settings. Reading the settings back for the config server gives a different Guid, and the folders are not all grouped together. Every folder added this way should end up under the settings whose Guid it names, so the screen and the server agree on one settings record.

On the server, saving a folder looks up its archive settings by the Guid it carries. If nothing is stored yet, it fetches the config server by guidConfigServer and builds a fresh entity with CreateArchiveSettings(configServer). It then clears Edited and sets created, so Save takes the add path. That fresh entity gets its own Guid, not guidArchiveSettings. The settings that get stored therefore do not match what the client holds. The second folder, still pointing at the client's Guid, probably misses the lookup again and gets attached to yet another new settings record. The simplest fix is to set mEntity.Guid = guidArchiveSettings right after CreateArchiveSettings. Then the first folder stores the settings under the Guid the client already uses, and later folders find them by that Guid. I could instead make the client store the settings before adding any folders. But the screen already works by sending folders with the Guid alone, and the server is where the Guid gets lost, so I'd rather fix it there.

The test should mimic the screen. It should call GetOrCreate on IArchiveSettingsFacade for the config server without saving, then save two MarshalRecordFolder objects through IRecordFolderFacade that point to the settings only through ArchiveSettingGuid. After that, GetOrCreate should return the same Guid with exactly two RecordFolders. Using two folders checks that the second one lands on the record the first one created. The test needs the ArchiveSystemSettings marshal namespace for the folder type.